On the scenario list screen (ScenariosListActivity, opened from the publishing button), the themed CP_Background image never shows up behind the list. The screen should display that theme background like the other screens do, so it matches the app's look.

In OnCreate, UtilsHelper.ApplyThemeImage runs with FindViewById<ImageView>(Resource.Id.backgroundImage) before SetContentView(Resource.Layout.activity_scenario_list). At that point the activity has no content view yet, so the lookup probably returns null. The themed image then never reaches the backgroundImage view in the layout. Depending on how ApplyThemeImage handles null, this is either a silent no-op or an exception. The background stays empty either way. The fix is to apply the theme image after SetContentView, next to the other FindViewById calls. I'm not adding a null guard inside the helper. That would hide the ordering mistake instead of fixing it.

The comment about assigning views before LoadList is about the view model callbacks. Moving this call does not affect that. The UI job test that taps the publishing button and waits for two list rows should also check that backgroundImage's ImageResource equals Resource.Mipmap.CP_Background. That pins the fix down.